In the grid editor, the code that recentres the view after a zoom casts only the horizontal cell size to float and leaves the vertical one alone. This lopsided form suggests the two axes differ when they should not. Both axes should be written the same way, with the centring unchanged.

When _needCenterView is set, the code clears the flag and sets ContentRTF.anchoredPosition from -HALF_MAX_GRID_INDEX_COUNT times ZoomedOriginGridSize.x and HALF_MAX_GRID_INDEX_COUNT times ZoomedOriginGridSize.y, then sets _needUpdateRuler. Only the x term carries an explicit (float) cast. The y term has none and already ends up as a float argument to the Vector2 constructor. So the cast on x probably changes nothing, unless the component types or the constant's type make the integer and float products differ. I need to confirm what ZoomedOriginGridSize and HALF_MAX_GRID_INDEX_COUNT actually are, and that no axis depends on the cast, before I remove it.

Adding a matching cast to y would also make the axes agree. Dropping the lone cast is simpler and matches how y is already written. The comment about using the zoomed size so the recentre stays correct at any zoom still applies. A test should check that the centred anchoredPosition is the same before and after, at several zoom levels, on both axes.